Every ad analytics call passes the ad stage to IDSEventLog.AdEvent as a bare number: 1 when the ad offer is shown, 2 when the reward is granted. Readers have to remember what each number means, and a wrong number compiles without complaint and quietly corrupts the funnel data. The stage should be a named, type-checked value at every call site, while the events sent stay the same.

In UIArea, the claim flow logs island revenue ads by calling IDSEventLog.AdEvent with 1 right after ShowDoubleCoinPopup. It uses "Ad_Islandrevenue_five" when area is 0 and "Ad_Islandrevenue_Double" otherwise. When doubleCoin is true, it calls AdEvent again with 2 and the coin amount, which is currentGeneratedCoins times 5 or times 2. The same 1/2 convention runs through the popups, the shop and the daily rewards code. The stage is an implicit protocol that nothing enforces.

I'll add an AdStatus enum with start and finish members and change AdEvent to take it in place of the int. A set of named int constants would be simpler, but any int would still compile. The enum makes the compiler reject a stray literal and points out every call site that needs updating. Within the logger, the enum value should probably map to the same 1 and 2 it sends today, so downstream reports don't change. The shorter overload used here, with the event name, the stage and at most a coin amount, needs the same new signature. A test should check that start and finish produce exactly the payloads that 1 and 2 produced before.